Three problems in the property handling. Exporting two Classification properties that share one classifier tree writes that tree twice, not once. When file or folder values are copied under new names, two values can get the same new name, because a name is only checked against disk and not against names already given in this export. And when a product's maker organisation has been deleted, showing the maker column leaves a stray entry behind, so that product looks as if it has a value. Each tree should be exported once, new names should be unique, and a missing organisation should count as no value.

For a Classification property, the export decides whether the tree is already written by selecting rows in `partorder` whose `uid` equals the property's `subtype`. The subtype is the root, and the root has no row of its own, so that select always comes back empty. The `drs.Length == 0` branch then runs for every classification property, and a second property on the same tree writes the tree again. The fix is to look up rows whose `parentid` is the subtype, meaning the root's classes. Once those exist, the tree counts as written. I prefer this to keeping a separate set of exported roots, because `partorder` already holds the answer.

When a file or folder value is copied, the loops build candidate names with a `[a]` suffix until `File.Exists` or `Directory.Exists` says the name is free. If two values point to the same source, both get the same first free name, because neither copy exists on disk yet. Each loop must also reject a name that any row in `productpropvalues` already has as its `stringvalue`. That is a linear scan on each try, which is acceptable for export sizes. While going through these loops I noticed that one of the folder branches probably tests `File.Exists` where a directory is meant. I'll switch it to `Directory.Exists`, which matches its sibling branch, but I want to confirm that branch really handles folders.

In the grid fill, for an agent reference, `propsetsS` gets the `UID` before the `agents` lookup. If the organisation is gone, `Select(...)[0]` throws, the empty catch swallows the exception, and `propsetsS` is left one entry longer than `propsets`. The lists fall out of step and the product shows a value it does not have. Moving the `propsetsS` add after the lookup keeps the two lists in step. I'll keep the catch as it is, because other code may rely on it.

For tests, the export test should add a second Classification property that reuses the `subtype` of `Sample.Kind`, tick it visible, and check two things. The definitions must list both names, and `partorder` must still hold 2 rows. The grid test should delete the `Sample.Vendor` agent, make the maker column visible, and expect `Names(result)` to be empty. A test with two products that reference the same file would pin down the naming change, but that needs fixture files, so that one probably needs a closer look.